The platform-notify code has leftovers that make it confusing to read. There is a redundant local alias for the blank tray icon, a duplicated null guard in the balloon-click handler, and handler names and lambda names that say the wrong thing. Clean these up so the code reads correctly and behaves exactly as before.

In iconFlash, blankIcon is copied into a local `icon` once before the loop, and the loop then assigns that local on every blank phase. The local adds nothing, so I drop it and assign blankIcon directly. I assume blankIcon is not reassigned while the loop runs. If it ever were, reading the field each pass would pick up the new value where the local would not, so I should check that before treating the two as identical. In NotifyIcon_BalloonTipClicked, an early return on `DefaultForm == null` sits right before a check that already covers `DefaultForm == null || form == null`. The first check is redundant, so I remove it, and the order relative to NotifyClicked does not change.

The form side needs matching renames. The FormClosing handler is still called FrmUpdate_FormClosing, so I rename it to FrmNotify_FormClosing and must update the designer wiring at the same time, or the build breaks. In AutoHide the lambda named `show` actually hides the form, so it becomes `hide`. In Show, the `action = action =` double assignment collapses to a single one. None of this should change behaviour. A test only needs to confirm that a balloon click with a null DefaultForm or form still returns before touching Screen, and that the form still hides instead of closing.